The activator wait-time upper limits (2500 ms for long, 900 ms for single, 1000 ms for double) are hard-coded as bare numbers in several places, across the code that reads these values from JSON configs and the code that writes them back. These copies can drift apart, and read and write could then accept different ranges. Each limit should be defined once and shared by every reader and writer.

Right now the config reader checks the long wait against a literal 2500 before casting it to ushort. It checks the single wait against 900. It applies the double wait only if it is greater than the single wait, in 1..1000, and different from the default. The defaults already come from Constants (LongWaitTimeInMs, SingleWaitTimeInMs, DoubleWaitTimeInMs), but the maxima are repeated as literals. The same three literals also appear in the two writers that serialize bindings back to the 3.0 JSON model. If someone changes one copy and misses another, a config could write a value its own reader then silently drops. Or the reader could accept a value the writer never emits.

I'll add LongWaitTimeMaxInMs, SingleWaitTimeMaxInMs and DoubleWaitTimeMaxInMs next to the existing defaults in Constants, with today's values, and use them in all three files. Keeping the limits in Constants matches how the defaults are already handled. A local constant per file would not fix the drift. This change should not alter behaviour. The bounds stay inclusive, the lower bound stays exclusive at 0, and the cast still fits ushort as long as each max stays within its range. The order of the double-versus-single check is also unchanged. A test should round-trip values at exactly each max, at max+1, and at 0. It should confirm that values at the max survive the round trip and that the others keep the current or default value.